The settings snapshot that is read once from the stored application settings covers the countdown format, default launch delay and file path, but not the auto-launch log options. Code that works from this snapshot therefore cannot tell whether logging of automatic launches is enabled, or where the log should be written. It should carry both values.

The constructor copies CountdownFormat, DefaultLaunchDelay, FilePath and the other values from Properties.Settings.Default into plain properties. The doc comment says it reads the stored settings once, so later changes on either side are not seen. Anything that consumes this snapshot has no access to whether auto-launch logging is on or to the log location. I will add AutoLaunchLog as a bool and AutoLaunchLogPath as a string. They are filled in the same constructor, in the same way. I won't have consumers read Properties.Settings.Default directly, because that would break the single-read snapshot model the comment describes.

Both values have to exist as settings entries with sensible defaults. An empty path should probably mean no log file, or a default location, and that still needs deciding. Code that writes settings back probably needs the two fields too, and a settings UI should expose them. A test should check that a freshly built snapshot reflects both stored values, and that it keeps those values after the stored settings change.